In the deck change dialog, the "current deck" marker on each deck list item does not follow the deck being edited. It tracks the user's saved attack or defense deck. Users editing or switching decks see the marker on the wrong entry. It should highlight the deck currently selected for editing.

Today, when the dialog builds its deck list, it checks SelectingDeckKind to choose between attack and defense. It then turns on spriteCurrent for the item whose _deckNum equals masterDataManager.Instance.UserCardDeckInfo.attackDeckNum, or defenseDeckNum for defense. Those values are probably the saved user deck info. They don't change while the player switches decks inside the edit flow, so the marker stays on the saved deck rather than the one being worked on. The edit state already holds the selection in statusWork.deckEditData.SelectingAttackDeckNum and SelectingDefenseDeckNum. Comparing against those fixes both branches with no new state.

I'm keeping the attack/defense split and the SetActive toggling exactly as they are. Only the comparison target changes. I still need to check that SelectingAttackDeckNum and SelectingDefenseDeckNum are set before this dialog opens; otherwise no item, or a default one, would be marked. A test should switch the selected deck without saving and confirm the marker moves to it for both deck kinds.